The daily sign-in flow has no chest lottery to show. On the third and seventh day of the weekly cycle, confirming the sign-in dialog should open a dialog where the player picks one of three chests. After a short opening animation it says "CONGRATULATIONS!" and shows the reward: either a coin amount with a collect button, or half-price hints for an hour with its own collect button. Players should also get a confirmation dialog for withdrawing consent to personalised ads. Without these screens the milestone days and the consent withdrawal have nothing to show.

The prefab builder currently builds the support dialog, the guides and the promotional gift, but nothing for the login reward. So the LoginRewardDialog component has no built prefab for the sign-in flow to open on day 3 or 7. The same applies to a dialog for withdrawing ads consent. That one fits the existing UIBuilder.GeneralDialogPrefab helper: a message with negative, positive and close buttons. I'll add it as GdprCancelAuthorizeDialog with the text "Withdraw your consent to personalised ads?".

The login reward dialog needs real structure:
- A coin icon at the top.
- A "PICK A CHEST" label, with a "CONGRATULATIONS!" label at the same spot that starts hidden.
- Three chest nodes side by side, spaced 320 apart. Each has an Animator and a full-size close button named chest_close_1 to chest_close_3, so a tap anywhere on a chest picks it.
- Two reward panels below, both hidden at first: one with a get_coin label and collect_coin button, one with the half-price text and collect_discount.

The reveal has to wait for the chest animation. So I hang two events on each animator's "OpenChest" clip: AfterChestOpen and ShowCongratulationText. Both fire at a shared public CHEST_OPEN_ANIMATION constant of 1 second, so other code and tests can refer to that timing instead of guessing. A separate ChestAnimEvent component on the root gets the two reward panels and the two text nodes. It probably swaps pick-up for congratulation and reveals whichever panel the drawn reward needs.

LoginRewardDialog gets:
- the three chests, their animators and close buttons;
- the coin icon, found by name after it is created;
- the awingCoin object passed into this builder, probably for a coin-flight effect.

I set m_DestroyOnClose so each sign-in milestone starts from a fresh prefab with panels hidden and chests closed. A reused instance could keep the previous reveal. I still need to check that the dialog code reads exactly these field names, and that the sign-in flow opens the prefab by this name.

A test should start the sign-in count at 2 and confirm the sign-in dialog. It should then find LoginRewardDialog on top with the count now 3. Clicking chest_close_3 and waiting past the one-second event should show "CONGRATULATIONS!".

The reward branch is random, so the test must follow the drawn RewardBean:
- For coins, get_coin shows the amount, and collecting adds it to the balance.
- For the discount, has_discount is set and the hint price reads 25 in play.

Starting from count 6 should open the dialog again and reset the count to 0. A separate test should draw many rewards per chest kind and check that only that chest's configured rewards appear.